In the block that sets the frame-owner caption on the hierarchy item, the two local variable names are swapped. The one that receives VSFPROPID_Hierarchy is named as if it held an item id, and the one that receives VSFPROPID_ItemID is named as if it held a hierarchy. Behaviour is correct, but the names mislead anyone reading or changing this code. Each name should match the value it holds.

When fileName is empty and monikerOrCaption is set, the code does three things. It asks the window frame for VSFPROPID_Hierarchy and casts the result to IVsHierarchy. It then asks for VSFPROPID_ItemID, checks that the value is a boxed int, and turns it into a uint with a double cast. Finally it calls SetProperty with VSHPROPID_Caption. Today the object holding the hierarchy is called varItemId and the item id is called varHierId, which is backwards. This makes it easy to misread the later checks, for example thinking the "is int" test is applied to the hierarchy.

I am only renaming, not restructuring. The first variable becomes varHierarchy, and the name varItemId moves to the value that really is the item id. Because the old name is reused for a different purpose, every use has to move together: the out argument, the as-cast, the "is int" check, and the (uint)(int) conversion. The HRESULT checks, the control flow and the bit-reinterpreting cast stay as they are. No behaviour changes, so no new test is needed. A build plus any existing caption-setting test is enough to confirm nothing shifted.